When the 3D LightningChart view is saved to a settings file and a detached 3D chart window is opened from that file, the window does not come back with the same chart selection (function and X/Y axis inputs). The saved state reflects the older chart's selection rather than this chart's. A detached window should reopen showing exactly what the user had chosen.

Chart3DLightningChartVM already keeps its own snapshot in StateLightning, which backUp copies into backupState. Saving and loading, though, go through the inherited SaveState and LoadState, and the state those write carries the older chart's selection, not this chart's. I will give the view model its own SaveState, which writes StateLightning to the file with a BinaryFormatter and returns false on any exception. Its LoadState reuses base.LoadState to read the file. After a successful load it pushes the restored indices into the bound properties: SelectedFunc from SelectedFunctionIndex, and SelectedInputNames1 and SelectedInputNames2 from Inputs at SelectedAxisXInput and SelectedAxisYInput. That way the UI actually reflects the loaded state. I also drop the unused TabData and NLog usings.

Because these methods hide the base methods with `new` rather than override them, they only run when the caller holds the derived type. The call sites that save and load the 3D state still need a look to confirm they do. If a saved axis index does not fit the current Inputs, indexing will throw, so I should check what the file can hold. A test should save a state, load it into a fresh view model, and assert that the function and both axis inputs match. It should also check that saving to a path that cannot be written returns false.